In the area node info panel, switching away from the first tab and back again leaves the old one-second countdown timers running next to the new ones. The state, buff and array countdown labels then get written by several timers at once, so they flicker between values. Coming back to the tab also restarts each countdown from the originally received time, not from what is really left. Each label should have exactly one live countdown, and returning to the tab should continue from the true remaining time.

Right now `NodeInfo` runs every time the first tab is selected, and each run calls `TimerMgr.Instance.AddTimer` for the state label `showTimer`. The buff label `showState` and the array label `arrayTime` are set up the same way, probably from that same path. Each callback only stops when its label becomes null or its local `stateTime` reaches zero. Toggling tabs therefore stacks callbacks on the same labels. Each one holds its own copy of `stateTime`, which is read from `magicPointInfo.time`, `buffInfo.left_time` or `arrayInfo.left_time`. Those source fields are never decremented, so a new timer starts from the stale value and fights the older timers for the label text.

I'll add an integer generation counter, `_timerGen`. `NodeInfo` bumps it when the info tab becomes active, and each timer closure captures the current value when it is created. The callback already stops by returning false, so I only add `timerGen != _timerGen` to the existing exit check. Older timers then stop on their next tick. The other option is to keep timer handles and cancel them. That depends on whether `TimerMgr` exposes a removal API, which I would still need to check. The token approach fits the return-false contract with no extra bookkeeping.

The stale restart value is a separate fix. After each decrement I write `stateTime` back into `magicPointInfo.time` and `magicPointInfo.buffInfo.left_time`, so the next `NodeInfo` reads what is really left. The zero check must stay ahead of the decrement, because `stateTime` is unsigned. I also need to check whether the `arrayTime` callback should write back to `arrayInfo.left_time` in the same way.

There is one edge case. `_timerGen` only increments inside `NodeInfo` when `curreState.value` is true. If the buff or array setup can run from another path without that increment, an old timer from that path would survive. That path still needs a look. A test should switch tabs several times and then check two things. Each label should change once per second with a consistent value. After returning to the tab, the countdown should continue from the reduced time and not jump back up.